The WiFi dialog tests for WPA keys repeat the same block for every case: open the WiFi dialog, pick DHCP, set the SSID, choose WPA, type a pass phrase, type key1 and press OK. Only the typed key and the expected result differ. Adding a case means copying the whole block, and the first case never checks what key1 shows after typing. Each case should take one line: the key typed, the text key1 should then show, and what OK sends. That makes the hex-key filtering easy to cover.

The WPA test currently has two near-identical lambdas passed to Sent. The first types "41A1" into key1 and expects the output to end with "<wpk2>\x41\xA1<bcd>\n". The second types "4G1A", asserts key1 then reads "41A", and expects "<wpk1>\x41<bcd>\n". Everything else is copied: the CmdWifi click, the mode choice, the SSID "QuavNet-7", security "WPA" and the pass phrase. I want one private method that takes the typed key and the expected displayed text, runs the dialog, asserts the displayed text, and returns what Sent captured. Each case then keeps its own Assert.EndsWith against the returned string. A Theory with inline data would also work, but this method also holds the other WiFi case above it, and the shared form fixture makes a small helper the lighter choice.

The helper always checks the shown text. For "41A1" that pins down that an all-hex key is left alone, which the old first case never checked. For "4G1A" the first non-hex character is dropped and the rest stays. These are the two behaviours a test should fix in place.

The dialogs have the same duplication. In both WiFi forms, each key handler repeats a scan for the first non-hex character, stopping at the last one if every character is valid. That scan can become one method per form. The behaviour must not change. The bound stops one short of the length, so pos lands on the last character when everything is valid. Empty input is still handled before the scan by the length > 0 check or the early return. I need to confirm the length variable each handler used matched the string's own length, because the helper reads Length directly.